The building sprite generator computes a `corner` flag whose condition looks like it treats the four corners specially, but it does not: it only marks the outer two-pixel ring as transparent. The logic should say plainly what it does, and the sprite output must stay exactly the same.

In the 32×32 loop, `border` is the distance to the nearest edge. The `corner` flag is the first clause (x and y both in the outer four-pixel band, and border < 2) OR'd with a plain `border < 2`. Whenever the first clause is true, the second one is true too. So the whole expression reduces to `border < 2`. The corner test adds nothing, and the name `corner` suggests rounded or notched corners that the sprite never gets.

I am replacing it with a flag called `transparent` set to `border < 2`, which also matches the existing comment about the outer 2 pixels being transparent. I am not trying to give the corners real special treatment, because that would change how the sprites look. Every pixel should keep its value: clear on the outer ring, `dark` for border < 4, the `light` cross near 16, and `color` everywhere else. A test could compare the generated pixel array against the current output, checking in particular the corner pixels and the border 1/2 and 3/4 boundaries.